The generated request classes pin every repeating-element list (CodeList, ConversionRate, Producer, InsuredOrPrincipal, MiscParty, Location, CommlSubLocation, the line-of-business lists, RemarkText, FileAttachmentInfo) to a collection type named explicitly inside JalroVex. That hard-coded namespace stops these classes from using whichever XmlObjectCollection the project's normal name lookup provides. I want the list members to name the collection type without the namespace prefix, the same way across all the generated request classes. Element types, attributes, bounds and the get-only behaviour must stay exactly as they are.

Right now every list member in this class is declared as JalroVex.XmlObjectCollection of some JalroVex element type. Each has a protected backing field and a public get-only property that returns it. The comments say the getter hands back the live collection and that it is never replaced. Most properties carry an ElementInfoSeqClsCol attribute with the element name, an empty namespace and XmlElementType.Child. The qualifier on the collection type is the only part of these declarations that ties them to a particular home for XmlObjectCollection.

That qualifier is the problem. The code works only while a type by that exact name lives in JalroVex. The sibling request classes are written the same way, some with global::JalroVex and some with plain JalroVex. So the dependency is spread across the project and cannot move unless every spelling changes. I'll drop the namespace prefix from the collection type only and let the compiler resolve XmlObjectCollection through the enclosing namespace and the file's using directives. The element type arguments stay fully qualified, as JalroVex.CodeList and so on, so what each list holds does not change.

I could also write a different fully qualified name or add a using alias to each file. Both would just swap one hard-coded location for another and add per-file noise. The bare name is the smallest edit that matches how the rest of each declaration already reads. The cost is that resolution now depends on lookup rules. Inside namespace JalroVex, a type of that name in JalroVex itself wins over types brought in by using directives outside the namespace block. So if JalroVex still defines XmlObjectCollection, nothing changes. If it does not, the name has to come from a using that is actually in scope. I still need to check that each file touched has such a directive, or it will not compile. I also need to check that no two imported namespaces both supply the name, because that would be ambiguous.

The edit has to be consistent. Fields and properties must agree, and the constructors in the related classes that build these lists with new XmlObjectCollection need the same treatment. The related classes include the general liability add request, the one whose constructor sets up CrimeLineBusiness, and the personal package quote inquiry. Otherwise a field and its initializer could name different types. The occurrence arguments in those constructors must survive untouched. InsuredOrPrincipal and Location are built with a lower bound of 1 and the optional lists with 0, all with -1 as the upper value. Attribute arguments also stay as they are. That includes Child here and Element or Complex in the other classes, which I'm not reconciling in this change.

Edge cases are mostly about names. A property such as CodeList shares its name with its element type, but the element type is always written qualified, so that does not interfere. The CommlAutoLineBusiness and inland marine, EPLI and errors-and-omissions lists have no attribute in this file. I'll leave that alone rather than widen the change.

For tests, a clean build of the whole project is the first gate. Beyond that, a reflection check should confirm each list property's type and generic argument. It should also confirm that the attribute metadata on those properties is unchanged. A construct-and-serialize round trip would show that collection names and bounds still behave as before. One case should check that InsuredOrPrincipal and Location still need at least one entry, and another that the optional lists still accept none.